When the display units are set to imperial feet-and-inches, the coordinate readout in the status bar ignores that choice. It still shows each of X, Y and Z as a plain two-decimal number in feet. Everywhere else, a user who picks feet-and-inches expects to see lengths that way. So a Z of 7.5 m should read 24' 7.3" in the status bar. Metric and decimal imperial display should look as they do today, and the units test should cover the feet-and-inches case.

SetCoordinates builds the status text itself. It passes x, y and z through UnitsMgr.Convert with UnitType.Distance and prints each one with F2. That is only a number conversion, so the feet-and-inches mode never gets a chance to shape the output. The readout shows decimal feet even when the user has asked for feet and inches. The fix is to let UnitsMgr.Format produce each value. Format already knows the chosen display mode, so it can give the feet-and-inches form, and the labels "X:", "Y:" and "Z:" can stay where they are. I don't want to add a feet-and-inches branch inside the form. That would copy unit logic that belongs in one place.

The edge case I care about is the default metric mode. The shell test still expects the X/Y/Z text to match F2 formatting of the world point. So UnitsMgr.Format probably needs to give two decimals in metric, and I still need to check that. For feet-and-inches, 7.5 m is about 24.606 ft, which is 24 ft and about 7.27 in. The expected text is therefore 24' 7.3", so inches are rounded to one decimal place.

In the display-units test, I'll check the feet-and-inches menu item while the app is still in imperial mode. Then I'll call SetCoordinates with 0, 0 and 7.5, and assert that statusCoordinates ends with Z: 24' 7.3". After that the existing switch back to metric runs. I'm also tidying the help-menu test. The Request BlastIQ Licence item is now exercised in the shell notification test to raise a toaster. So I'm dropping that click and the status assertion from the help test, and the script's return value is no longer needed.